The delivery and foreign-dispatch checks give wrong results in three cases. When the delivery method is not edited and comes from the loop data, its category is not worked out again, so the branch taken still follows the old value, and a null category can fail. The foreign-dispatch check gets the delivery method where it expects the mail type. The allowed-services check passes code "1" when the allowed list only holds "12". Each case should be judged on the correct values, so invalid requests are not accepted.

Right now, when `_polozky.ZpusobDorEdit` is false or `_polozky.zpusob_dor` is null, `zpusobDor` is taken from `_data_loopVar.zpusob_dor`. But `ktgZpusobDor` stays whatever it held before, and `switch (ktgZpusobDor.Value)` then picks the branch for a category that may not fit the method. I will work out the category again at that point with `GetKtgZpusobDor`, which I expect already exists. If `zpusobDor` is null I set the category to `GInt16.Null` instead of calling the helper. Because the category can now be null, the switch must not read `.Value` blindly, so a null category falls to 0. I still need to check that 0 leads to a sensible branch and not to the destination and extra-service checks.

The call to `KontrolaZahranicnihoOdeslani` passes `zpusobDor`, and the comment calls it the delivery method. The parameter is `_druhZas`, the mail type, so I pass `druhZas` and fix the comment to match. I should make sure `druhZas` holds the right value at that point in the loop.

In the services check, `String.Format((String)_vsechnyPovolSluzby).Contains(...)` is a substring search, so "1" matches inside "12". I will split the allowed list the same way as the searched list, with `GetList` on commas, trim each entry, and compare whole tokens. An empty search list should still return true. Tests should cover "1" against "12" (rejected), tokens with spaces around them (accepted), a method taken from loop data whose category differs from the earlier one, a null method, and the foreign check receiving the mail type.